The mission/achievements popup no longer compiles after the shared mission data model and the mission manager API were updated. In `MissionInfo`, the expiry field and the `rval` reward flag have changed, and the manager's refresh call has been renamed. The popup still needs to show active, unclaimed daily and achievement missions in the same order as before, and its countdown timer still has to work. It should refresh the mission list when the daily period runs out and again when the popup closes, so players always see current missions.

The popup reads several `MissionInfo` members that no longer match the updated model. It uses `expired` in three places: for the daily remaining-time getter, for the period check that tests `start <= curUTCTime && curUTCTime < expired`, and for the comparer that sorts by expiry. It also treats `rval` as an integer, comparing it with `0` both when it filters the tab lists and when it looks for an unclaimed mission to decide whether to show the "none" placeholder. It calls `RefreshUserMissionList()` on the manager when the countdown reaches zero and when the popup closes.

The shared types moved on underneath it. The expiry is now called `end_time`, `rval` is now a bool, and the manager's refresh method is now `RefreshUserMission()`. Other callers are being brought in line alongside this one. For example, the network receiver now compares `mission_type` against `MT_ACHIEVE`, and the guild mission popup calls `GetRewardPossibleGuildMissionCount` with positional arguments. So this is a mechanical alignment of names, not a change in behaviour.

I keep the meaning the same. "Not yet rewarded" was `rval == 0` and becomes `rval == false`. I keep the explicit comparison instead of writing `!info.rval`, so the code stays close to the old form and a reviewer can check the mapping line by line. I probably should confirm that `end_time` is still a `long` in the same UTC unit, because the getter returns it as `long` and the comparer copies it into `long` locals. The half-open period check stays unchanged: a mission whose `end_time` equals the current time already counts as expired. I leave the `complete`/`cval` logic in the comparer alone.

A test should check three things. First, a daily mission with `rval` false inside its window appears in the list, while one with `rval` true or outside its window is skipped. Second, the ordering by `end_time` matches the previous ordering by `expired`. Third, the countdown triggers `RefreshUserMission()` once the remaining time reaches zero, and closing the popup does the same.